Screens that need to ask the user for a short piece of text have no ready-made dialog for it, so each one has to build its own. I want a shared helper that opens a titled dialog with one hinted text field, an optional input type (plain text by default), and either an OK button alone or OK plus Cancel. Each button should run an optional callback and then close the dialog.

This class already builds a dialog through `CreateDialog(ctx)`, and the returned `DaldavoDialog` probably offers chained `SetTitle` and `SetView` plus `SetRightButton` and `SetLeftButton`. What is missing is a wrapper that adds an `EditText`. I'll write the OK-only variant as the core: it creates the `EditText`, sets its hint from a string resource, sets the title, and wires the right button to run `positiveAction` when it is not null and then `Dismiss()`. The two-button variant calls the core and only adds the left button with the same null-check-then-dismiss pattern. That keeps the field setup in one place rather than copying it.

For the input type I use -1 as a sentinel meaning "leave the default". Otherwise the int is cast to `InputTypes`. That lets callers pass Android constants without the helper restricting them. The two overloads differ by arity, but their middle int parameters come in a different order (title, hint, positiveText versus title, positiveText, negativeText, hint). I need to check that the forwarding call passes them in the right order.

The OK-only overload still accepts `negativeAction` so the signatures line up, even though it has no cancel button. The actions receive no argument, so callers probably have to read the text back through the dialog's view; that still needs a look.

Tests should pin down:
- the hint text;
- an input type of -1 leaving plain text;
- each button firing its action once and dismissing;
- null actions not throwing.